The Check_CountOfRule test in UCP_CorporateActions seeds Rule_Master with a ready-made count column instead of real rule rows. So it never shows that the payment-rule count comes from counting note 61's PAYMENT rules. The test should seed plain rule rows and let the count be worked out from them.

Right now the test gives Rule_Master a Cnt:int column next to RM_Note_Master_ID and RM_Rule_Level, with rows "5,61,FEES" and "2,61,PAYMENT". The answer is baked into the data. If the test double works out aggregates from row data, as the sibling tests for workflow settings and holiday settings now expect, then a Cnt column is not what the query reads. The test would pass or fail for the wrong reason. I want Rule_Master seeded as a real table: an RM_Id key and three rows for note 61, one FEES and two PAYMENT. The count then has to come from filtering on note and level.

The note_Master rows stay as they are, "X,60" and "P,61", so the join to the notes status still has a wrong note to skip. The FEES row is the edge case: a count that ignores RM_Rule_Level would give three, not two. Whatever the test asserts should match two PAYMENT rules for note 61. I probably need to check the assertion text further down agrees with that.